When the inventory import cannot connect, the error it reports only says that the inventory service at the configured address can't be reached. That hides the real cause, such as a refused login or a missing setting. The import should report the actual failure reason instead.

Today ConnectInventory calls DTABackEnd.DTAService.Connect with the inventory URL, user name and password. When that returns Nothing, it logs a fixed message built from _config.InventoryServiceURL. Connect can probably fail for more than one reason, for example an unreachable host or a login the back end refuses. The fixed text makes all of these look like a reachability problem. The sales service Init and the access control code are being moved to report DTAService.LastError. GAccessControlDTA.Service also sets LastError itself when no config exists. The import should follow the same pattern so every DTA entry point reports failures the same way.

I pass LastError straight into InitWithString and leave the level, module and method arguments as they are. I still need to check that Connect sets LastError on every path that returns Nothing, so the message is never empty or left over from an earlier call. A test should make Connect fail with a bad login and check that the logged text is that reason, not the generic unreachable message.